The road-building code in the Geomatics infrastructure no longer builds against the current Geometry and Model libraries. Enum members, constructor signatures, resource locations and extension methods it relies on have been renamed or reshaped. The code needs to compile again against those libraries without changing what it does: the same rays are cast at the target surface, and side matching, component flags, string-line collection and boundary handling all behave as before. Until this is fixed, road string lines and cross-section-derived alignments cannot be rebuilt at all.

The file uses library members under names they no longer have. Two calls pass `crossSectionPoint` straight to `new Ray3(...)` as the origin, while the direction is already built with `crossSectionPoint.ToVector3()`. The two `ArgumentNullException` throws use `Geometry.Properties.Resources.pointAlongCurve`. Side matching tests for `SideOfAlignment.Center`. Newly built components are tagged `RoadElementComponentFlags.Generated`. Two places call `.ToEntitySet()` as an extension method. `CreateStringLines` is called with `out var boundary`. Each of these is probably a compile error now, not a difference in behaviour.

For the rays, I will convert the origin with `ToVector3()` as well, which matches how the direction is already built. The `Ray3` constructor probably takes a vector origin only now, and converting on the spot is less intrusive than adding an overload in Geometry. The resource string is probably reachable as `Properties.Resources.pointAlongCurve` from this namespace, so I will shorten the qualifier. That still needs a quick check that it resolves to a resources class that really has `pointAlongCurve`.

The enum renames carry most of the meaning. Elsewhere, the code that works out which side a design detail falls on now uses `SideOfAlignment.Undefined` where it used `Center`. The rule that side components are matched by side and position while centre components are matched by list order has to hold. So the check in the before/after matching becomes `!= SideOfAlignment.Undefined`. The comments in this area still say "Center", which is fine because conceptually it is still the centre group. For the flags, the spots that set `Generated` when point names exist, or when a previous feature sits in the excluded set, move to `ExcludeFromSurface`. The `features` set is built from `c.ExcludeFromSurface()`, so the flag set on the replacement component is probably what that predicate reads. I should confirm that, so the identity-preserving rebuild keeps excluding the same features from the surface.

The `ToEntitySet` calls are most likely ambiguous now, with more than one static class offering the extension. I will call `Alrinor.Sprout.Model.MetadataProviderExtensions.ToEntitySet(...)` explicitly instead of trimming using directives. Other files in this change already drop several Model and Math using directives, and an explicit call here keeps this file independent of which namespaces are imported. The same kind of ambiguity probably explains `out var boundary`. If `CreateStringLines` now has an overload with a different out type, `out var` cannot choose between them, so I will declare it as `out Polygon boundary`. The null check that follows stays the same.

Other parts have to change in step. The string-line builder moves `ref` to `out` for `GetPointAtLength` and `IsSideSlopeCrossSectionPoint`, `CurveUtils` becomes a `using static`, and the connection kinds are renamed. The construction details move to `DimensionKind.XY`, and new alignments get `DimensionKind.XYZ` and the `StringLine | DerivedByCrossSections` flags. Any other callers of the renamed enum members, in files I am not editing here, need a search as well.

Tests should pin down behaviour, not just that it compiles. A ray cast from a cross-section point toward a known plane should return the same intersection point and distance. Centre components on a before/after pair should still be matched by order, and side components by side and position. A rebuilt derived string line whose predecessor was excluded should come back with the `ExcludeFromSurface` flag and keep its feature id. A null `pointAlong` should still throw `ArgumentNullException`.